The long "read everything from the panel" routine still looks up each progress-label message through the string lookup on `general`. Everywhere else in the project, localized strings now come from `StringheFunct.CercaStringa`. Having two lookup paths means two places to maintain and a real chance that status text drifts from the rest of the UI. Every status line shown in `lblInfoProgresso` during the read should come from the same string service as the other screens. The messages, string-table entries and progress behaviour must stay exactly as users see them today.

The read routine is a long chain of steps. Before each blocking read it sets `_Mainform.lblInfoProgresso.Text` from a localized string and refreshes `toolStrip1`. It then runs a reader such as `LeggiMacro`, `LeggiCodici` or `LeggiEventi` and advances `toolStripProgressBar2`. Most of the messages come from table 30053, sub-entries 116 through 131. Later steps use other tables: 30083 (100 and 102), 30129/102, 30190/168, 30087/100, 30178/130, 30193/114 and 30197 (101 and 103). Every one of these goes through `general.CercaStringa`, with `false` as the fourth argument.

The need is consolidation. String lookup belongs to `StringheFunct`, and the other forms already call `myLib.StringheFunct.CercaStringa`. This routine is one of the remaining places still using the copy on `general`. I want one lookup path so that the behaviour and the fourth-argument semantics are defined in a single place. Whether `general.CercaStringa` can be dropped altogether still needs a project-wide search; I'm only moving this file's callers now.

The smallest correct change is to swap the receiver at each status-label call and keep the arguments exactly as they are. I'm leaving `general` in place for everything that isn't string lookup. That covers `general.Convert_Vers`, the firmware thresholds `general.FWNebbiogeni` and `general.FWServizi`, and `general.IsBitSet64` on `_ram.Centrale.Opzioni` bit 59. Moving those would widen the change for no benefit. I also considered wrapping the repeated "set text, refresh strip" pair in a helper. The pattern invites it, but it would change the shape of a long, delicate routine whose progress accounting is easy to break, so I'm keeping the edit mechanical.

The fourth argument needs care. In other files this change also turns named arguments (`shouldEncode: true` in one, `Len: true` in another) into plain positional `true`. So the parameter name at that position is not something I want to depend on. Here the calls already pass `false` positionally, which is good. Before assuming the output is identical, I still need to confirm that the fourth parameter means the same thing in `StringheFunct.CercaStringa` as in `general.CercaStringa`. I'll check that by reading the two implementations. I write `StringheFunct` unqualified, as `general` is here, so it probably resolves through the same namespace import. I need to check that it compiles without a `myLib.` prefix.

The conditional steps are the edge cases. The Nebbiogeni message appears only when the firmware is at least `FWNebbiogeni`. The 30178/130 message is inside the `FWServizi` gate. The two 30197 messages depend on option bit 59. Each of these is a separate call site, and each must be converted, or that branch keeps using the old lookup. `LeggiTerminali`, `LeggiTastiereConfigurate`, `LeggiProxiScomparsi` and `LeggiExpanderScomparsi` take no `UInt16.MaxValue` index, but their label calls follow the same pattern.

A test should pin down the text shown at each step. For a known string table, `lblInfoProgresso` should show the same strings for 30053/116 through 131 and for each of the other table/sub-entry pairs as it did before. That includes the firmware-gated and option-bit-gated branches, exercised with firmware and option values on both sides of each condition. The number of `toolStripProgressBar2` increments should also stay unchanged, since I'm not touching that logic.